With several players in a scene, their attack, death and jump clips share one rotation, so one player's actions skip clips for another. Starting a new looping ride sound also leaves the old one playing on top. Each player should cycle its own clips, and a new ride sound should replace the previous one.

The clip indexes attackClipIndex, deathClipIndex and jumpClipIndex are declared static. Every player instance therefore advances the same counters. When player A attacks, player B's next attack clip shifts, so neither one gets a predictable sequence. Making them instance fields is the direct fix. randomSoundIndex is already per instance, so the three will match it. Nothing should rely on the shared counters across players, but I still need to check that nothing reads them statically from elsewhere.

The ride sound method calls GetAudioSource and InvokeRepeating every time it is called with a non-null clip. A second call creates another source and a second repeating invoke, and the earlier ones keep running. Before creating the new source, I cancel the PlayRideSound invoke and destroy the existing rideSource when one is set. The first call, with no rideSource, is unaffected. A test should start two ride sounds and confirm that only one source and one repeating invoke remain. Separately, the drink-stop callback is being moved out of the eating/idle branch, so the drink sound also stops when the player has moved off.